In the backup wizard's "add to existing / define new" page there are two problems. If the user picks an existing backup, which hides the following security page, and then switches back to "define new", the security page stays hidden, so the new job skips its security options. Also, when there are no existing incremental jobs, "add to existing" can still be enabled with an empty list, and Next then complains that a backup must be selected. Both should behave sensibly.

Right now, switching back to "define new" restores m_ijSaved and re-shows pages by type, including WizPageManualOrScheduled and WizPageProtectionFinish. WizPageSecurityOptions is not among them, so once a merge has hidden it, it stays hidden. I can't just re-show every WizPageSecurityOptions in m_WizPages. The file and folder pages have their own security page, and that one has to stay hidden. So I only re-show a security page whose index is greater than this page's index, which I get with Array.IndexOf(m_WizPages, this). That limits it to the security page that comes after this one. Whether that matches the file/folder layout in every wizard configuration probably still needs a look.

Separately, after the combo is filled, the line that sets m_rbAddToExisting.Enabled and m_cbExistingBaseBackups.Enabled depends only on systemHasDellUtilityPartition. It overwrites the disabled state OnLoad set when no jobs exist. I'll also require m_cbExistingBaseBackups.Items.Count > 0, and force m_rbDefineNew.Checked when the count is zero, as is already done for the Dell partition case. That way the user never lands on a disabled, selected option.

Tests should cover these cases. A merge followed by switching back to "define new" should show the later security page again and leave the earlier file/folder security page hidden. With zero incremental jobs, both controls should be disabled and "define new" checked.